Loading sheet composition rows have no analysis name of their own. For concentrate rows there is also nowhere to keep the ingredient info analysis name that follows it. Consumers building loading or ration sheets therefore cannot tell which analysis a row's values came from. Rows should carry both names.

`LoadingSheetCompositionRow` is a `BlobValue` whose members include `Print`, `DryMatterRange`, `DryMatterStep`, the computed `IsVisibleInRationSheet`, and an overlay description serialized under the JSON name "OvlDesc". None of these records which analysis the row belongs to. A concentrate row is supposed to show its own analysis name and then the ingredient info analysis name after it, so I need two separate string properties, `AnalysisName` and `IngredientInfoAnalysisName`. One combined string would lose the split that display code probably needs.

I'm leaving off `JsonProperty` attributes, so both serialize under their property names. Existing stored blobs won't contain them and will probably deserialize them as null, so readers must handle null and non-concentrate rows with no ingredient info name. The code that builds rows still needs a look so it fills both values. A test should round-trip a row through serialization and check that both names survive, and that an old blob without them still loads.